When the app runs under a culture that uses a comma as the decimal separator (for example de-DE), HERE map jobs break. Coordinates go out in requests in the wrong form, and image responses that carry "Lat: …, Lon: …" values are read wrongly or fail to parse. Requests and parsing should produce and read dotted decimals whatever the current culture, so that geocoding, routing, matrix and image calls behave the same everywhere.

In this image response parser, the text is split into two parts, and each part is checked for a "Lat: " or "Lon: " prefix. Whatever follows the prefix goes to double.Parse with no format provider, so it is read using the current culture. HERE writes these numbers with a dot. Under de-DE the dot is the group separator, so a value like "-33.8688" probably does not keep its decimal point when parsed, and the viewport corners end up at the wrong place. The fix is to pass CultureInfo.InvariantCulture to all four Parse calls. I am not switching to TryParse, because the current contract is to throw on a malformed number and to return null only when a label is missing. I will reword the comment to match.

The writing side has the same cause. The matrix coordinates and route waypoints use AppendFormat, the center image URL uses string.Format, and the reverse geocode "at" pair uses an interpolated string, all formatted with the current culture. Each needs invariant formatting so outgoing values use dots. A test should switch CurrentCulture to de-DE and then run a reverse geocode, a route, a center image and a route image. It should check that the results come back correctly and that the parsed viewport still contains the requested points. It must restore the culture in a finally block.